The level scene built for the tests does not cover two behaviours that matter in play. First, nothing shows that solid geometry blocks an enemy's sight. There is also no case of a second enemy answering the first one's alarm from far away. The second enemy also starts out sitting with a laser directly between it and the rest of the level. Second, the how-to-play panel in the pause menu shows no instruction text at all. The scene should let tests prove that cover hides the player, that a raised alarm calls the distant enemy, and that the panel shows its six localized lines.

Right now `LevelEnemies` places Draugar at (70, 0, 0) facing -x and Draugar2 at (-70, 0, 0) facing +x. The only obstacle between them is the Laser zone at (-62, 0, 0), which sits directly on the x axis in front of Draugar2. There is no solid collider anywhere near Draugar, so I can't stand the player somewhere Draugar should not see. Draugar2 is also probably asleep when the player is far from it, because of its body's `OnBecome` range. Together these leave the alarm-support path untested. The how-to panel only gets its tutorial and guide buttons; no `ControlComo` is attached, so its text lines are never filled.

For sight blocking, I'll add a plain `BoxCollider` object centred at (61, 5, 3.5) with size (14, 10, 1). That spans x 54 to 68 and z 3 to 4, which hides (56, 0, 8) from Draugar. A bare collider is enough, because sight presumably uses raycasts against colliders. For the alarm, I set `puedeApoyar` on Draugar2's `EnemySight` so it probably takes over the shared sighting. I raise `availableDistance` on Draugar2Body to 130 so it stays awake that far from the player.

Once Draugar2 walks toward an alarm near Draugar, the laser at (-62, 0, 0) would sit on its route and kill it. That would confuse the support test. So I shift the laser to (-62, 0, -3.4), off the straight line but still close to Draugar2. That move breaks the existing laser-kill test, which drags Draugar2 straight along -x. Its joystick input needs a small -z component and a slightly longer hold so the chase still crosses the laser. The comment above the method must describe the new laser position, the wall, and Draugar2's role.

The new enemy test should cover both states. Standing behind the wall, Draugar does not see the player and `LastPlayerSighting.position` stays at `resetPosition`. After stepping out, Draugar sees the player and `AlarmLight` is on. At that point Draugar2's `personalLastSighting` equals the global sighting, and a few seconds later its `NavMeshAgent` destination matches it. Draugar2's x should also have moved past the laser's x of -62 while it is still alive, with no engine errors. For the panel, I add a `ControlComo` and six GUIText lines stacked 0.05 apart on the how-to panel. The pause test should assert that the sixth line reads `LanguageManager.GetText("comon6")`.